Several small faults in the service window need fixing. Closing the window sets the guard flag but leaves the framework running. The log box does not reliably scroll to the newest line as messages arrive. Opening the service link fails for addresses that cannot be parsed as a full absolute URI. Once the invalid user name marker is showing, a later failure keeps the old error text instead of the current one. The window should shut down cleanly, always show the latest log line, open the link as typed, and describe the current account name problem.

When the window is disposed, PpService_Disposed only sets m_bFinalizing. The comment there says this makes late events get ignored, but the framework that AmbiNET.Instance drives, with its connect and disconnect handlers already bound, keeps running after the GUI is gone. I will call Stop() from the Disposed handler, after the flag is set, so any event racing the shutdown is still dropped. The comment at the subscription site needs to say that disposal now also stops the framework. I still need to check that Stop() tolerates being called twice, for example if another shutdown path also calls it, and that it does not touch controls that are already disposed.

LogMessageToGui appends to textBoxLog.Text and then calls ScrollToCaret. Assigning Text probably resets the caret to the start, so the scroll goes to the wrong place instead of the end. I will set SelectionStart to Text.Length before scrolling. Trimming old lines would also deal with the growing cost, but that is a separate change and I will leave the comment saying nothing trims the log.

For the service link, wrapping the text in new Uri throws on anything that is not a well-formed absolute URI. The string overload of webServiceBrowser.Navigate is probably more forgiving and hands the text straight to the browser control. Invalid input should still be looked at to see how the browser reports it.

In the account name check, the message and caption are assigned only inside the branch that first makes m_linkLabelAccountName visible. If the marker was shown with different text, it keeps that text. I will assign both on every failure and keep the visibility toggle as it is. A test should cover a second failure while the marker is visible and confirm the text is refreshed. The sorting comparer's descending modes are being fixed in the same pass, with tests for them.